In SmoothFollow2D.Update the smoothed coordinates sit in locals called num and num2. These names say nothing about what they hold, so the follow logic is harder to read and review. The locals should read as the new x and y positions, with no change in behaviour.

Update calls Mathf.SmoothDamp on thisTransform.position.x toward target.position.x, using velocity.x and smoothTime. It stores the result in num, copies the position into positionX, sets its x to num and assigns it back. The same steps then run for y, with num2 and positionY. The logic is fine, but num and num2 hide that these are the damped target coordinates. I am renaming them newX and newY. That mirrors the existing positionX and positionY and matches the descriptive renames going into the health and rotation scripts.

I am not merging the two axis updates into one Vector3 write. The y step reads thisTransform.position after x has been assigned, so a restructure would be a separate change. Only the names change, so ordering, the velocity refs and smoothTime stay as they are. A follow test should still see the object converge on the target on both axes exactly as before.